The live event info panel shows only its title. It says nothing about which card rarities the event's reward chest can deal. Players should see each rarity with its percentage chance, taken from the chest's frequencies, for example "COMMON 80%" and "RARE 20%", so they know what the reward is worth.

Right now SetUpInfo in the base LiveEventsInfoPanelHandler only fills PanelTitleText with the localized title. The panel has a RewardChest, which carries CommonTokenFrequency, RareTokenFrequency, EpicTokenFrequency and GalacticTokenFrequency. It also has a TokensContainer that is meant to hold the token entries, but nothing fills it. I'll put the work in the base SetUpInfo so that subclasses such as the horde panel get it from their base call. Some panels have no chest, so if RewardChest is null I return right after setting the title.

The percentage of each rarity is its frequency over the sum of all four frequencies. I'll route every rarity through one CreateToken helper in a fixed order, COMMON, RARE, EPIC, GALACTIC. The helper takes the running percentageSet by ref. That lets it skip rarities with zero frequency and, probably, give the rounding remainder to the last shown entry so the total comes to 100. The helper itself still has to be written to do this.

A test should open the horde event's info panel and check that the LiveEventTokenHandler entries read exactly "COMMON 80%" and "RARE 20%", with no entries for epic or galactic.